The digest length for SignedDigestRecord is written out as a literal 32 in several places: the array allocation in the constructor, the write loop, the read loop and the loop that builds the text form. The public DigestLength constant holds the same value. A comment asks maintainers to keep them all in step by hand. That is easy to get wrong and could make serialization read or write the wrong number of bytes. I want the allocation and these loops to follow DigestLength directly, so the record's wire and text output stay exactly as they are today.

Right now the constructor allocates `_digest` as a 32-byte array. WriteTo, ReadFrom and the string builder each loop `i` from 0 to below 32, writing, reading or formatting one byte of the digest per pass. DigestLength is already declared as `32u`. Its doc comment says it matches the literal in the loops and in serialLength. So the value lives in six places, and only the comment ties them together.

I'll point the allocation and all three loops at DigestLength. I could bound the loops by `_digest.Length` or `Digest.Length` instead. That would tie the wire format to whatever array happens to be stored, and the record's layout is supposed to be fixed, so the constant is the right source. DigestLength is a uint and `i` is an int, so the comparison widens both to long. For a bound of 32 the behaviour is unchanged, and `new byte[DigestLength]` takes the uint directly. I'm leaving serialLength's literal alone for now, so I'll narrow the doc comment to mention only serialLength. That way the comment doesn't claim the loops still hard-code the value. serialLength still needs a look to see whether it can be expressed in terms of the constant as well. Related changes elsewhere in the project may need to stay consistent with this, and I'll check them.

A test should round-trip a record through WriteTo and ReadFrom with a distinctive 32-byte digest and confirm every byte comes back. It should also check that the number of bytes written matches serialLength, which guards the one remaining literal. Finally, it should check that the text form still contains exactly one entry per digest byte, with the same output as before.